The settings that drive fixed-width label parsing have opaque names such as aonp, aonq, aonr, aonv, aons, aont, aonu, aonc and aond. Anyone reading FixedWidthRecord, or the entry forms that split the same label text, cannot tell which value is a field width, which is the on/off switch and which are the accepted codes or stone kinds. Other settings and helpers used by these forms have the same problem. They should have descriptive names so the parsing and pricing logic can be understood and maintained. Label parsing, matching and pricing must behave exactly as they do now.

FixedWidthRecord reads three widths from AppSettings and parses each with int.Parse. It sums them into totalLength and uses them to place offsets: 0, then the first width, then the sum of the first two. It splits the source only when a boolean setting is on and the source is at least totalLength long. Anything after the three fields is cut off into rValues[3] but not stored. A separate check compares code against three configured codes with Equals, so the match is case-sensitive and nothing is trimmed. Two more settings pick which kind is the main stone, whose amount is divided by 1000, and which is the secondary stone, whose amount is used as is. The logic is fine. The trouble is that none of these settings say what they are.

I want to rename the members on AppSettings itself. Adding comments, or copying the values into well-named locals inside FixedWidthRecord, would only help this one file. EntryEditForm5 repeats the same width, offset and split logic, and CommissionForm reads the rounding, posting-mode, currency and repricing settings. A rename on the settings class fixes every reader at once. I will use LabelCodeLength, LabelNameLength, LabelWeightLength, SplitLabelFields, LabelCode1 to LabelCode3, MainStoneKind and SecondaryStoneKind. The same pass covers PriceRoundingDecimals, DocumentPostingMode, ForeignCurrencyEnabled and RepriceLinesOnCustomerChange, and it renames a few opaque helper methods to names like ShowValidation, PickCode, GetEditedQuantity and LookupRateFromText.

This has to be a pure rename. I am not going to cache the int.Parse results or rewrite offsets[2] as offsets[1] plus the second width, even though that is tempting. Both would alter code I am only meant to relabel, and the current form gives the same result while offsets[0] is 0. The Equals checks keep their case-sensitive, untrimmed behaviour. The "amount parsed even if conversion throws" ordering also stays where it is.

The risky part is anything that finds these settings by name rather than through the compiler. If AppSettings is filled from a config file, a database table or reflection keyed on the property name, renaming the property could quietly leave it unset. That loading path still needs a look, and the stored keys should probably stay as they are. Every reference across the forms also has to move in the same change, or the build breaks.

Tests should pin the current behaviour through the new names. With widths 2, 3 and 4, the offsets should be 0, 2 and 5 and totalLength should be 9. When SplitLabelFields is off, or the text is shorter than totalLength, nothing should be split. A code that differs only by case or by surrounding spaces should not match. The main-stone amount should be divided by 1000 and the secondary-stone amount left unchanged. Rounding in the forms should still follow PriceRoundingDecimals.